Three display problems need fixing. When an order has a numbered barcode picture, the QR screen often fails to show it. Another order whose id merely contains this one (ORD77 for ORD7) throws the count off, and one of the payment paths is also off by one even with a single file. The animated QR fills only as many rows as there are frames, so a short frame list leaves most rows on other paths. The "used" message text repeats the matched number three times. Each order should show its own latest picture, every row should use a frame, and the number should appear once.

Today both barcode lookups list the Barcode_Image folder and count every file whose full path contains the order id, skipping orderid.jpg and orderid.png. The count then becomes the suffix of the file to load. The plain containment check is the trouble: for order ORD7 it also counts ORD77__1.png and ORD77__2.png, so with one real picture, ORD7__1.png, the count comes to 3 and the code looks for ORD7__3.png, which does not exist. On top of that, one of the two lookups starts its counter at 1 instead of 0. Its own comment says that A__1.png and A__2.png give 3 there, so that path misses the latest file even when no other order is present.

I plan to match on the file name alone and require it to start with the order id followed by "__". That fits the orderid__n naming the count depends on, and it drops ORD77's files. Matching on the file name rather than the path also stops a folder name from matching by chance. The counter in the odd lookup goes back to 0 so both paths behave the same, and I will rewrite both comments. The old comment about "12" also counting "112" now describes the opposite. The jpg/png exclusion inside the loop can stay; after the prefix check it probably never triggers, but it does no harm.

For the animated QR, the loop over dark modules takes frames from the end of Ani_List only while the row index is below the frame count. Rows past that fall through to the later branches, such as the x from 11 to 22 one. I want the frames to wrap: row 0 gets the last frame, row 1 the one before it, and a row beyond the list starts again at the last frame. Indexing with the row modulo the count does that. Because the condition becomes just x >= 0, the later else-if branches can no longer be reached. I should look at what they did and remove them, or at least make sure nothing depended on them. An empty Ani_List would now divide by zero where before it simply skipped, so I need to check that callers only turn Enable_Ani_QR on with frames loaded.

In checkRegexUsed, each of the four branches appends the "number" group three times before "dummy" and "town". I will keep one append in each branch. The failed-match branch then yields three spaces instead of five, and I will update its comment to say so.

The tests need to pin these down. For the pictures, I create red ORD7__1.png and blue ORD77__1.png and ORD77__2.png, then call both dp_P3_bhar_do_paise and dp_P3_bhar_do_paise_cashamunt for ORD7 through reflection. After clearing pictureBox1, each must end up showing red. The folder goes both beside Application.StartupPath and beside the DisPlayQR assembly, because under the test host those two can differ and the lookup lists one but may read the other. Both folders are deleted afterwards.

For the animation, two frames, red then blue, with Enable_Ani_QR set, should put blue at the top-left module. The flag has to be reset in a finally block. The existing regex assertion changes to " 1 2 3 4  Pune".